The wizard form keeps the control currently shown by the wizard in a field whose name is misspelled as "actived". It reads poorly and is easy to mistype when searching for it. The field should be spelled "activated", to match the `ActivatedControl` property it is read from, with no change in behavior.

The form stores `WizardController.Instance.ActivatedControl` in a private field named `m_activedControl`. It checks that field for null, then sets the window title. If the control is `UserControlRemind` or `UserControlActivation`, the title becomes the welcome text with the product name. If it is `UserControlTroubleShooting`, the title becomes "License troubleshooting". The only problem is the misspelling, which breaks the match with the controller property and makes the field harder to find. I rename it to `m_activatedControl`. A rename is all that's needed; there's no reason to restructure the title logic or drop the field.

The declaration near the other private fields changes, along with every use in the title-setting block. Since the field is private, nothing outside this class should refer to it, but I'll still search the class for any other reference to the old name so it compiles. No test targets a private field. What should stay the same is the window title each wizard control produces.